Things that implement IDescribable carry only a name and a description. Reports list these items by number, so a describable item should also expose a number, and code working against IDescribable should be able to reach it without knowing the concrete type.

Right now IDescribable in galneTra.Platform.Standard.Models.Definition.Shared combines only IHaveName and IHaveDescription. Reports want to list describable items by their number. Through this interface they can reach the name and description but not a number. The simplest fix is to make IDescribable also extend IHaveNumber, so the contract itself promises a number. The alternative is to cast to IHaveNumber at each report site, which spreads the assumption around and fails only at run time, with an InvalidCastException, for types that don't implement it. I'll also update the summary comment and the header note so they mention the number.

The cost is that every implementer of IDescribable now has to provide whatever IHaveNumber requires. I'll need to go through the implementing view models and add the member wherever it's missing, and probably check mapping profiles so the number actually gets filled. A test should confirm that a describable type exposes its number through the interface and that a report orders or labels its entries by that number.